The interop and wrapper code is full of casts that convert a value to the type it already has: pointers to IntPtr, zero literals to IntPtr or UIntPtr, handles, enum arguments, counts to long. They add noise and trigger redundant-cast warnings. They should go, with behaviour unchanged.

In the array marshalling helper, the copy target is written as (IntPtr)ptr + 4. The cast is probably redundant because ptr is probably already an IntPtr/nint, and native-int plus int already yields a pointer offset by four bytes. ReadUIntArray compares input against (UIntPtr)0. Since UIntPtr is usable as nuint, a plain 0 converts implicitly and the null check means the same thing. I still need to confirm the project's language version accepts native-int literals there. I keep the (IntPtr)(long)(ulong)input conversion, because it is a real type change that keeps the address bits intact.

The same pattern shows up across the wrapper classes. There are (IntPtr)c_val.m_handle arguments to createObject, Handle != (IntPtr)0 in Dispose, (MCDResponseType)(type) passed to getDbResponsesByType, and (long)m_classList.Count in the enumerators. These all go too, but only where the operand is already the target type or widens implicitly, as with m_index compared to an int Count. The build should come out free of redundant-cast warnings and otherwise unchanged. A test should round-trip a uint array through the write and read helpers, including an empty array, and check that a zero pointer still takes the existing path in ReadUIntArray.